The test for the Aeroflow drawing (M48) checks only the drawing's file name, its dimensions and the two end connections. It does not check the body material or the actuator labels. It also does not check that the drawing looks the same after the project is closed and opened again from the start page. The valve it builds uses the sizing page's default trim and never sets a plug material, so it does not follow a user's real choices. The test should use a non-default trim and a chosen plug material, confirm the body material and actuator shown, and confirm the drawing matches after reopening the project and picking the item in the tree.

Today `ChooseEndsAndShowDrawing` builds an Aeroflow with `Issue20ActuatorTests.NewAeroflow(fx, lstDialogs, null, out _)`. That leaves the trim at the page default and discards the line id. It then picks the inlet and outlet connection types, saves, chooses the actuator, clicks `mnuDrawing`, and builds a string inline from `objfrmDrawing`. The string holds `sSrcImgName`, the rows of `dTblDimensions`, and the texts of `lblInletEndConn` and `lblOutEndConn`. Nothing reads `lblBodyMatl` or `lblActuator`. The test never leaves the session, so a drawing that only works while the item is fresh in memory would still pass.

I want the drawing checked on what a user sees and does. That means a few changes. The trim should be 105, which is not the page's default, so a hidden fallback to the default can't make the test pass by accident. The plug material should be set on the materials page: I click `mnuMaterial`, set `cboPlugMaterial` to 102 (17-4 PH), then `mnuSaveItems`, all before the drawing opens. The assertion should also cover the body material and actuator labels. From the page, the body material is simply the one the materials page offers. The actuator is the 20 in one already chosen through `ChooseActuator(fx, 33, …)`.

The second check is the round trip. The test closes the project, reopens it from the start page, selects the item in the tree, and asks for the drawing again. For this the helper has to return the line id, so I add an `out string sLineId` parameter and pass 105 to `NewAeroflow`. The existing helpers `Issue20ActuatorTests.Reopen` and `Choose` probably cover this path; how `Choose` runs a command and returns a value still needs a look. Since I need the same "what is shown" text in two places, I pull it out into a static `Shown()` method. It reads the same fields plus the two new labels. Passing it as the delegate to `Choose` lets me compare the reopened drawing to the first one exactly, instead of writing a second expected literal.

Some edge cases. `dTblDimensions` can be null when no drawing is found. The mixed-ends case still needs that null-safe fallback, and it only asserts `StartsWith(" | 3 RF Flanged | 3 Butt Weld")`, so the extra labels at the end don't break it. The labels wrap their text with `\n` while the dimension values use `\r\n`. So the expected literal has to match each exactly: "Carbon Steel\nA216 WCB" and "MSD 100 Spring\nDiaphragm". On reopen, the dialogs met should only be the ones mentioning "QMTR", which is presumably the start-page prompt. Any other box means the path has regressed. The mixed-ends call just discards the new line id.

The first item's dialogs should still all contain "save the new line item". The new material step happens inside the same `fx.Run` block that answers dialogs with OK, so no new kind of box should show up. If the material save adds a different prompt, the test will show it.

Together the test now pins down four things. The full drawing text for 3" butt-weld ends on a 3" valve includes the A and C dimensions, the body material and the actuator model and type. The same text comes back after reopening and picking the item. Only the expected dialogs appear. And mixed end types still give the "No drawing is available" message.